The query-building helpers in this class have misleading local variable names. In GetWhere, the variable that holds each column's field name is spelled "filedName", a typo that makes the code harder to read and harder to search. In GetOrder, the control found under the ID "DivOrderBy" is held in a variable called "oTemp", which says nothing about what it is. I want both locals renamed so their names say what they hold: the field name and the order-by div. This is cleanup only. The generated WHERE and ORDER BY text and the parameters must stay exactly the same.

GetWhere walks the rows of TblCol. For each row it reads the "Fieldname" column into a local and calls tagPage.FindControl with that value. It then switches on the control's type name. In the branch for text input, it switches again on the "fieldType" column. For "int" it adds an equality clause on a backtick-quoted column. For "datetime" it adds a between clause, where the end bound comes from a companion control whose ID is the field name plus "1". The default case adds a like clause. RadioButton, CheckBox and DropDownList controls each produce their own clause, and every clause is built with that same local. GetOrder looks up "DivOrderBy". If it is missing, it returns "order by id desc"; otherwise it loops over that control's children.

Nothing here is a functional bug. The local in GetWhere is spelled "filedName", which is a misspelling of "fieldName", and it appears around ten times in one method. Anyone searching the project for "fieldName" won't find these uses, and a reader might wonder if "filed" means something. In GetOrder, "oTemp" is a throwaway name for what is really the order-by container div. I'll rename the first to fieldName and the second to odDiv. I pick odDiv because "od" already shows up in this class: the CheckBox branch skips controls whose ToolTip is "od", which probably marks order-by checkboxes. So the prefix fits the file's own vocabulary.

A rename leaves the behavior alone, so I only need to touch declarations and uses, not the logic. Both variables are plain locals. fieldName is declared at the top of GetWhere. odDiv is declared inside GetOrder and only used for the null check and the foreach. Neither can be seen outside its method, so no other file needs to change. I have to catch every use, though. In GetWhere that means the FindControl call, each AppendFormat argument, and the concatenation that builds the companion date-end control ID. Missing any of them would simply fail to compile, because the old name would no longer exist. So the compiler does most of the checking. I also need to make sure fieldName doesn't collide with another identifier in scope. The loop index is fieldI and the table column key is the string "Fieldname", so there is no clash.

There are a few things I will deliberately leave exactly as they are. The string literal "Fieldname" used as the DataTable column key is data, not a variable. The "DivOrderBy" control ID must also keep its exact value. The format strings stay byte-for-byte the same, including the inconsistent quoting, where some branches wrap the column in backticks and others don't. Changing that would alter the SQL, which is outside a rename. The same goes for the Chinese comments.

The edge cases all stay as they were. A missing control is still skipped. A missing DivOrderBy still falls back to ordering by id descending. An empty end date still becomes "9999-12-31" with " 23:59:59" appended. The parameter names @w plus the index, and the "e" suffix for the end bound, don't depend on either renamed variable.

For verification, a build is the main check. If there are tests, or a test is worth adding, it should feed a TblCol with one int, one datetime and one text field, plus matching controls on a page. It should then assert that the WHERE string and the contents of WhereParams match what the method produced before. A second test should confirm that GetOrder returns "order by id desc" when there is no DivOrderBy. That would pin down that the rename changed nothing observable.